Two problems in peptide modification handling need fixing. A loop-link whose modification definition cannot be resolved crashes modified-residue construction with a null reference, when it should still be annotated, with no mass shift. And the modification lookup compares candidate titles against the wrong name, so the modification currently being processed is matched or skipped incorrectly. As a result, peptides are mis-annotated or processing fails.

When building the modded residues, the loop-link amino acid is modified with the readable loop-link title and loopLinkMod.getDelta(MASS_TYPE.MASS_TYPE_MONO). The guard only checks loopLinkAminoAcid for null, not loopLinkMod, so a loop-link with no resolvable modification throws. I want the residue still annotated with its readable name, so I use a zero delta when loopLinkMod is null. That seems better than skipping the residue, which would drop the annotation entirely. Throwing would abort the whole peptide. The other Modify arguments stay as they are.

In the later loop, after a modification is fetched via GetModification from msctConfig.ModFile, the filter compares GetCleanTitle() and getTitle() against peptideModificationTitle. The name being resolved in this iteration is currentModName, though, so the comparison has to use it. As it stands, a peptide with several modifications probably keeps matching against the wrong title. A test should cover a loop-link with no modification definition, expecting zero mass and no exception. It should also cover a peptide with multiple distinct modifications, checking each resolves to its own definition. Whether peptideModificationTitle is still used elsewhere needs a look.